Two problems in the local services code. First, the background thread that looks for the Tlx service can fail when the editor starts: it reads the UseTlxService setting through the shared static instance, and that instance may not be set yet. Second, fonts saved as strings do not come back correctly. GetStringFromFont writes the styles in a form that GetFontFromString does not read, so bold, italic and other styles are lost on reload. Both the service probe and the font round-trip should work reliably.

The probe loop reads TlxServiceUrl through its own RegistryKeyTlxEditUser. It reads UseTlxService through LocalServices.Instance.RegistryKeyTlxEditUser. The thread starts in the constructor, before SetInstance can run, so on the first probe Instance can still be unset and the read fails. The existing comment assumes SetInstance has always been called first, and that cannot be guaranteed. The simplest fix is to read both values through this instance's own key, which already exists at that point. Changing the startup order would be fragile and would not fit a thread started from the constructor. I'll rewrite the comment to say why the probe reads through the instance.

GetStringFromFont currently writes "Arial;10.5pt;Bold,Italic", but GetFontFromString expects the style segment to start with "style=". The fix is to emit "style=" before the style names. The size stays formatted with the invariant culture, and the trailing comma is still trimmed. A font with no styles then ends in "style=" with nothing after it. I still need to check that GetFontFromString accepts an empty style value and returns a regular font. Strings saved earlier in the old form probably also need a look, to see how the reader treats them.

A test should save and restore fonts: a regular font, one with several styles including Underline and Strikeout, and a fractional size such as 10.5 under a locale that uses a decimal comma. The restored family, size and style must match the original. A second test should create the service object without calling SetInstance and confirm that the probe thread can read the UseTlxService setting.